The gallery test only checks paging in one direction: a swipe that goes back past the first image and rounds to the last. Paging the other way, past the last image, is never checked. Both directions should wrap cleanly around the image set, so a regression at either end gets caught.

Today the test builds an okretanjeslika gallery with three textures. It touches at x 600, then steps and touches at 599, a one-pixel swipe in a single direction. It then records the indices it sees over 400 steps, starting from 0. Nothing swipes the opposite way, so paging forward past the end is unchecked. Since plus is the index on _MainTex and each page turn sets it whichever way the swipe goes, both ends deserve the same guarantee.

Rather than copy the whole setup into a second fact, I'll turn it into a theory over a signed swipe offset, -1 and 1. The second touch becomes 600 plus that offset, and the name says the pages round past either end. The loop body and its assertions stay shared, so I still need to check that they don't assume backward order: they should only require the index to stay within the three textures and reach every one of them. I'll put a short doc comment on the test explaining what plus means.